Some country names and codes reported by the cameras are mapped to the wrong two-letter country code. Mongolia's three-letter code is misspelled, Slovakia comes out as Slovenia, and Sweden comes out as "SW" instead of "SE". Downstream consumers need correct ISO alpha-2 codes for these countries.

The switch turns alpha-3 codes and English country names into alpha-2 codes, and three entries are wrong. The Mongolia case checks "MGN", but the real code is "MNG", so Mongolia only maps when the name arrives. "SVK" has no return of its own and falls through to the "Slovenia" case, so Slovak plates are reported as "SI". Both "SWE" and "Sweden" return "SW", which is not Sweden's code; it should be "SE".

The fix is to correct the case label, give "SVK" its own return of "SK", and change the Swedish return value. The rest of the switch's fall-through layout stays as it is. I should still check whether "Slovakia" as a name is handled anywhere, because it probably is not. Tests should cover "MNG", "Mongolia", "SVK", "Slovenia", "SWE" and "Sweden", and should confirm that "SVK" no longer yields "SI".